The test for importing a folder-only table of contents only goes through the background operation path. It does not check that calling the import engine directly on the calling thread also creates the folder. That synchronous entry point should get the same coverage so that regressions in it are caught.

Right now the test runs an import through a background operation. It asserts that FailureReason is null, that HasFailed is false, and that "\Bills" exists as a folder. Nothing covers constructing an ImportEngine on the session and calling Process directly. That path probably differs in how session and error handling are wired, and a failure there could go unnoticed.

I'm extending the same test instead of writing a new one, so it reuses the session and the ImportNs namespace. I'll feed Process a ForwardOnlyStream over UTF-8 bytes, because a non-seekable stream is the realistic input. The toc will set on_document_conflict='unique' and on_folder_conflict='merge' and declare one folder, "Notes". I use a different name from "Bills" so the assertion can't pass on the earlier folder. The check is that Entry.GetEntryInfo("\Notes", session) reports EntryType.Folder. Since Process is called directly, I expect any failure to surface through that call rather than through operation flags, so no extra assertions are needed.